Converting a legacy sale fails whenever the sale includes a bank payment, a cash-rounding adjustment or a cash-out. The payment-type mapping throws "Don't know payment type" for these, so such sales never convert. Bank and cash-rounding payments should map to their matching public payment types. Cash-out should appear only as the sale's cash-out amount, not in the payment list.

Right now the sale mapper passes every entry in sale.Payments through Map(), and each payment's Type goes through a string switch. That switch only knows the cash, card, custom and voucher-style strings. Anything else, explicitly including "bank", "cashrounding" and "cashout" per the comment, reaches a NotSupportedException. Cash-out is odd because the mapper already pulls it separately into CashOut via FirstOrDefault(p => p.Type == "cashout"). So it gets counted there and then crashes the Payments projection. Bank and cash rounding have direct counterparts in Public.Model.PaymentType, so they just need cases in the switch.

For cash-out I filter it out of Payments with a Where before mapping rather than giving it a payment type. That keeps CashOut as the single place the amount is reported, and the switch can keep throwing on "cashout" as a guard. I materialise with ToList() before Map(), probably because that extension is defined on lists. The single-payment mapper should call the string mapper, MapPaymentType, so I also need to confirm that call resolves to the switch. Tests should cover a sale mixing cash, bank, cashrounding and cashout: the cashout entry is absent from Payments, CashOut holds its amount, bank and rounding map correctly, and unknown strings still throw.